The ellipsoid class computes several derived quantities incorrectly. First and second eccentricity come out as plain ratios of the axis difference rather than true eccentricities. MeanRadius is a dimensionless ratio, not a length. The ECEF-to-geodetic conversion builds its auxiliary angle from the wrong factor, in both the single-coordinate and the array versions. Any caller relying on these values, for example geodetic latitude and height on the runway, gets quietly skewed numbers. These properties should hold their standard geodetic values, and converting ECEF back to latitude, longitude and height should give correct results.

In the constructor, Flattening, InverseFlattening and both squared eccentricities are already right. FirstEccentricitySquared is (a² − b²)/a², and the comment says that comes to about 0.00669 for Wgs84. The unsquared values are wrong, though. FirstEccentricity is set to (a − b)/a, which is just the flattening again, and SecondEccentricity is (a − b)/b. Neither equals the square root of its squared counterpart. MeanRadius is b/a, a number near 1 with no length unit at all. I'll compute the eccentricities as sqrt(a² − b²) divided by a and by b respectively, so e·e matches e² and e'·e' matches e'². For MeanRadius I'll use the IUGG arithmetic mean (2a + b)/3, which is the usual meaning of "mean radius" for an ellipsoid.

The conversion routines compute the auxiliary angle Ψ as atan2(z, p·(1 − e²)), where p is the horizontal radius. This looks like the closed-form Bowring-style latitude, in which Ψ is the parametric (reduced) angle. The reduced latitude satisfies tan Ψ = (a/b)·z/p, and b/a = sqrt(1 − e²). So the denominator needs p times sqrt(1 − e²), not p times (1 − e²). The current form overweights the flattening correction, and the error grows toward mid-latitudes. The same expression appears twice, once in the single-coordinate routine and once inside the loop of the array overload. I'll fix both identically so they stay consistent. I won't use e² here in place of the square root, because that would just repeat the current mistake.

I should check whether any caller depends on FirstEccentricity, SecondEccentricity or MeanRadius with the old meanings. MeanRadius in particular jumps from about 1 to about 6.37 million metres for Wgs84, so any consumer that treated it as a ratio would break. I'll search the project for usages before finishing.

For tests, the eccentricity properties should be checked against the WGS84 reference values, and their squares should match the squared properties to within a tight tolerance. MeanRadius should equal (2a + b)/3. The main check is a round trip: take known geodetic points (equator, poles, ±45°, with some nonzero heights), convert them to ECEF and back, and confirm latitude and height come back to sub-millimetre accuracy. The array overload should agree exactly with the single version. Points on the polar axis, where p is 0, need their own test so atan2 stays well-behaved.